The local variable that clamps tooltip selection points in ControlTooltipCoordinates is called maxPlotAreaWidth. It does not hold a width. It holds the screen X of the area series' last data point. The misleading name invites someone to swap it for the plot area's right edge by mistake. It should be named for what it is, with clamping behaviour left exactly as it is now.

ControlTooltipCoordinates clamps pt1 and pt2 horizontally. Any X left of plotArea.Left is pulled to that edge, and any X beyond a right limit is pulled back to it. The right limit is taken from the first series, cast to AreaSeries, by transforming its last point to screen space and reading X. So the limit is the position of the final data point, not a width and not the plot area's right edge, yet the variable is called maxPlotAreaWidth. A reader could reasonably "fix" it to plotArea.Right and quietly let the selection run past the end of the data.

I'm renaming it to lastPointX and updating its four uses in the pt1 and pt2 branches. The computation and the comparisons stay as they are, so behaviour doesn't change. The vertical clamping against plotArea.Top and the rest of the method stay untouched. The expression still assumes Series[0] is an AreaSeries with at least one point, as it does now. A test should pin down that a point dragged past the last data point clamps to that point's screen X, not to the plot area's right edge.